Numeric field metadata across the view layer refers to the same input kinds under many different Numeric member names, such as Integer, Int, IntAndChar, PositiveFloat and FloatUnsigned. The numeric enum is being consolidated into one small, consistent naming set. Every metadata definition, including this file, must use the consolidated names so the project builds and validation behaves uniformly.

In this file, three ControlMetadata definitions set NumericType = Numeric.Integer. One is a hidden, disabled two-character field. One is the percent-deduction field, where MaxLen 2 caps input at 99. The third is the "Defect%:" field with MaxLen 3. The formatting extension now switches on Integral and PosIntegral instead of Integer, so it is clear that Integer is going away. Integral is the signed integer kind, and that matches what Integer meant here. I map each field to Integral and leave MaxLen, Enabled, IsVisible, Label and ToolTip untouched.

I could switch these to PosIntegral because percentages aren't negative. That would change validation, though, and this is meant to be a rename only. Other files make the same mechanical mapping, for example CrownPercent. Any remaining references to the old names elsewhere still need a look. A test should confirm that these fields parse and format through the integer branch exactly as before.